The flag-ordering code in NPCAIManager uses unclear local variable names, `distance2` and `beFlag`. Someone reading it cannot tell what each one holds: the distance to a flag already placed in the sorted list, and the count of flags the character has already passed. Rename them so the route logic reads clearly, without changing behaviour.

In the first spot, the loop inserts flag `i` into `restFlagIndex` in order of distance. It compares `distance`, the distance to the candidate flag, with the horizontal distance to each flag already listed at index `j`. That second value is named `distance2`, which says nothing about its role. I'll call it `listedDistance`. In the default branch, `beFlag` counts checkpoints for which `GetCheckPointFlg(i)` is true. It fills `restFlagIndex` from the end with -1 for each one. `passedFlag` says what it counts.

This is a pure rename. Every use of each variable sits inside its own local scope, so no other code needs to change. The indexing expression `GetCandidatePosNum() - (1 + passedFlag)` and the `distance < listedDistance` comparison stay exactly as they are. A test, if one exists, should confirm that NPC flag ordering and the placement of the -1 entries are identical before and after. The other branches that build similar arrays probably deserve a look for the same unclear names.